During sync, when a file field has to be downloaded because the server copy differs from the local one, the download does not reliably use the file identifier from the server metadata. The file fetched or recorded can be stale or missing. Every download decision should use the server's current file identifier, as it already does for records not yet present locally.

Right now `ConfrontaFile` returns an `Esito` and fills `GGUIDOld`, probably by reference. Only in the fallback case, where `Esito` is `Nessuna`, `Locale.Rows.Count = 0` and `Valore` is not empty, do I force `ScaricaFile` and read `GGUIDOld` from `Metadati(Valore)("gguidfile")`. When `ConfrontaFile` itself returns `ScaricaFile`, `GGUIDOld` keeps whatever that function produced. That is probably the local or previous identifier, not the one in the incoming metadata, so the download branch works with the wrong id.

I'll keep the fallback down to just flipping `Esito`. Then, inside the `ScaricaFile` branch, I'll look up `Metadati(Valore)` once into a local dictionary. Both paths take `gguidfile` and the optional `filename` from it, and the repeated dictionary lookups go away. One risk: the `gguidfile` lookup now also runs for the `ScaricaFile` results that come from `ConfrontaFile`, though `Metadati(Valore)` was already read in that branch for `filename`. If the metadata has no `gguidfile` key there, it will throw. I need to check that `ConfrontaFile` only asks for a download when metadata exists. A test should cover a changed file on a record that already exists locally and assert that the download uses the metadata's `gguidfile`. It should also cover the case where the record is absent locally.